In FeedClient, the local that holds the response's declared charset is misspelled "chartset". The typo makes the decoding code harder to read and search. Give it the correct spelling. Keep behaviour identical, including the structured log field, which is already named Charset.

Right now FeedClient reads the body into a buffer, then takes ContentType?.CharSet into a local named chartset. If that local is non-empty, it trims quotes from it and passes it to Encoding.GetEncoding. An ArgumentException is caught and logged at debug level, and decoding then falls back to UTF-8. The logic is fine; only the local's name is wrong. It appears four times: in the declaration, the null-or-empty check, the GetEncoding call and the LogDebug argument. All four must change together or the code won't compile. Tidying like this is probably going on in other files too.

I'm only renaming. I won't restructure the fallback or the quote trimming, because that would mix behaviour with a cosmetic fix. The message template already uses {Charset}, so log output stays the same. No new test is needed. Existing tests that decode a quoted charset and fall back on an unknown one should keep passing unchanged.